The keyboard movement code in PlayerControllerScreen builds each direction vector by hand with literal components. This is harder to read and inconsistent with the cleanup happening in the other controllers and display scripts. Directions should use Unity's named vector constants, and movement behaviour should stay exactly the same.

Today the input method starts with an empty Vector3 p. For each held key it adds a freshly constructed literal: (0,0,1) for up or w, (0,0,-1) for down or s, (-1,0,0) for left or a, and (1,0,0) for right or d. Then it returns the sum. The values are correct, but a reader has to decode which axis each triple means. The same pattern appears elsewhere, for example in PlayerControllerMobile and in the places that set localScale or compute a center. Those are being switched to Vector3.zero, Vector3.one, Vector3.forward and Vector3.back, so this file should follow.

Vector3.forward, back, left and right in Unity equal exactly those triples, so the result is numerically identical. Opposite keys still cancel, and diagonals still sum to an unnormalized vector, just as now. I leave the initial new Vector3() alone because it already reads as zero. A test only needs to pin that each key combination returns the same vector as before.